When the run-program action builds its command line, field values from the email are placed into the parameters string exactly as they are. A value containing spaces splits into several arguments, and quotes or backslashes inside a value change how the rest of the line is parsed. The target program then gets the wrong arguments. Each field value inserted into the parameters should reach the program as exactly one argument, with its text unchanged, whatever characters it contains.

Right now `RunSpecific` passes `parameters` and the raw `email_being_processed.fields` to `ReplacePlaceHoldersWithFieldValues`, and hands the result to `ProcessStartInfo` as the argument string. The started process splits that string using the Windows command-line rules. So an email subject like `Hello world` becomes two arguments, and a value with a `"` in it can swallow or split later arguments. The quoting has to happen before substitution, because once the string is assembled I can no longer tell which characters came from a field and which came from the user's template.

I'll build a copy of the field list in which every value is already quoted, and pass that copy to the existing replacement call. That way I don't have to touch the placeholder logic. I'm leaving `program_path` substituted with raw values. It goes to `ProcessStartInfo` as the file name, not as part of the argument string, so adding quotes there would only corrupt the path. The quoting follows the Windows convention. The value is wrapped in double quotes. A run of backslashes is doubled only when it comes right before a `"` or at the end of the value, where the closing quote follows. Each embedded `"` becomes `\"`. Backslashes anywhere else stay as they are, so ordinary paths survive intact. A null value stays null, so the replacement routine handles it as it does today. I still need to confirm that `FieldValueList` offers `GetFieldNames`, `GetValues` and `AddValues` in the form I'm relying on. I also need to check how multiple values for one field are joined, since each value gets quoted on its own.

There is a side effect to check. Existing configurations that already wrap placeholders in quotes will now end up with doubled quoting, so those setups probably need a look. Tests should cover: a value with spaces, an embedded quote, backslashes before a quote, a trailing backslash, and an empty string. The empty string should still produce one empty argument. Each case should arrive at the program as a single, exact argument.